Only CSV input is covered by the ad import test, but ads can also be imported from Excel workbooks. An Excel import could break unnoticed. The test should run the same import flow for both a CSV file and an .xlsx workbook, and check the same outcome for each. It should read committed data files rather than a CSV written to the temp folder on the fly.

The current test writes a CSV with a header and one kit row (product 1003, "KIT MARTELOS", Multiplicador conversion with factor 3) to a temp file. It selects RbArquivoCSV, points TxtArquivo at that file, ticks ChkCabecalho, and clicks BtnCarregar and BtnProcArq. Nothing exercises the RbExcel path, so a spreadsheet import could regress silently. Generating an .xlsx inline the way the CSV is generated would need a spreadsheet writer in the test, and that is heavy. So I'm turning the fact into a theory with two inline cases, "anuncios.csv" with RbArquivoCSV and "anuncios.xlsx" with RbExcel. Both will come from Ambiente.Dados, which probably resolves a path under the test data folder. That helper and both data files still need a look.

For the Excel case the window also needs a sheet name, so I set TxtPastaExcel to "Anuncios" in both runs. I assume the CSV path ignores it, but I should check. The two data files must carry the same header and kit row the old CSV had, because the assertions after BtnProcArq stay shared and should pass the same way for either source. The workbook needs a sheet named Anuncios. Whatever test code sits after the part I'm changing and relied on the temp CSV needs a look, since that file no longer exists.